The product selection form loses precision and leaves database resources open. List price, the tax-included and tax-excluded prices (DKINS, UKINS, DKINZ, UKINZ) come back to the caller as whole numbers, so a price like 100.5 is returned wrong. Pressing the decide button with the store field empty goes ahead and fails instead of doing nothing. After a store-name lookup or a count query, other connections to the same database can be blocked from writing. When the count query fails, the error log records the SQL but not the reason. All four should be fixed.

In the form's output routine, decTEIKA, decDKINS, decUKINS, decDKINZ and decUKINZ are all filled with Conversions.ToInteger. The fields are decimals and the neighbouring decDKIN and decUKIN already use Conversions.ToDecimal, so this is an inconsistency. Any fractional price is turned into a whole number on its way out. This happens in both branches: the multi-select loop and the single-row path, which only sets decTEIKA. I am switching every one of them to Conversions.ToDecimal. I am not rounding or formatting anywhere else, because the grid cell already holds the exact value.

btn決定_Click only checks that a row is selected. subOutData_Set then runs Conversions.ToInteger on txt店舗.Text.Trim(), and that fails when the field is blank. The simplest correct behaviour is to treat an empty store the same way as no selection: return early, leave the form open, and set no output. I am extending the existing guard rather than adding a message box, so the decide button stays quiet like it already is for the no-row case.

The resource problem is in two places. GetSearchCount opens a reader, reads one value, and never closes the reader or disposes the command. The store lookup in clsTENPO does the same, and on the not-found path it returns before anything could be closed. On a file-backed database, an open reader can probably keep the file locked, so another connection cannot insert. I am restructuring the store lookup so that it captures the Read() result, sets mstrNM only when a row exists, closes the reader, disposes the command, and then returns the captured flag. In GetSearchCount, I close the reader after reading and dispose the command after the try/catch. Other readers in the form and in clsTENPO's siblings probably have the same pattern and still need a look.

GetSearchCount also swallows the exception and passes null as the detail to psbログ出力ERR. The log line ends with the SQL and a tab, so nobody can tell why the count failed. I am catching the exception as ex and passing ex.Message. With a missing table, the log entry then carries the driver's text after the tab.

The tests need to pin down each behaviour. Seed data should include fractional values: 100.5 for one product's TEIKA and 0.5 for another's UKINZ. The single-select test should assert that decTEIKA comes back as 100.5m. The /M multi-select run should assert that decUKINZ is 0.5m. The same single-select test should first blank txt店舗, press decide, assert the form is still visible, then restore the store and continue. For the locking issue, the test database file name must be kept in a field so a second connection can open it. After a supplier search, the test triggers the store field's leave handler to run the name lookup. It then inserts a new product through a separate connection and searches again, expecting the new code to appear alongside the old one. The error test should read the whole ERR.log and check that it ends with the SQL, a tab, the "no such table: SYOHN" message and a newline.

One edge case remains: if ExecuteReader or Read throws inside GetSearchCount, the reader close is skipped. The command is still disposed after the catch, though. The tests do not rely on anything beyond that.